The last-score group that shows coins earned this round seems to pop up at once on the first gain instead of fading in. The fade should play when the group first appears, so the cumulative "+N" total comes in smoothly as intended.

In the coins-changed handler, a positive CoinsDelta is added to _coinsPerGame. LastScoreGroup.gameObject is then activated, and LastScoreCurrency is set to the cumulative total. Only after that does the code reach the guarded FadeIn(0.2f, Ease.InSine). The condition on that fade isn't in the excerpt. It probably checks whether the group is already visible or active. If so, activating it first means the guard sees it as active, and the fade is skipped, even on the first gain of a round.

The smallest fix is to run the fade check before activating the group, then activate it afterwards. That way the guard still sees the group's real state before it is shown. I'd rather reorder than change the condition, because the guard's meaning stays as it is. I still need to confirm what the condition actually tests. Later gains in the same round should still update the text without fading again. A test should gain coins twice in one round and check three things: the fade starts only on the first gain, the group ends up active, and the label shows the summed total.